Three test classes (PromoTests, ParentsPageTests, RateMeTests) each solve the parents' lock with their own copy of the same logic: read the sum in the lock question and tap the matching answer. The copies differ slightly and are easy to break. One shared way to pass or fail the lock is wanted, so a change to the lock screen means one fix instead of three.

In PromoTests, the lock is solved inline. The code splits the text of "LockQuestion" on spaces, adds the first and third terms, and taps the one of "LockAnswer0" to "LockAnswer2" whose text equals that sum, using Single. ParentsPageTests has a static SolveLock that first taps "ForParentsButton", then uses First with a `right` flag so it can tap the wrong answer on purpose. RateMeTests has a RightAnswer helper that looks objects up through GameObject.Find instead of Player.Find. That is three versions of the same parsing and assumption about the question's format.

I'm moving this into one shared IntroKit.SolveLock(player, right) and calling it with true here. I'm not copying ParentsPageTests' private helper, because the `right` flag has to be available to all three classes. ParentsPageTests keeps its own wrapper for the button tap and the wait, and RateMeTests drops RightAnswer. I don't know yet whether the shared version uses Single or First when several answers happen to match, so I need to check that. The existing assertions, that the PromoPage scene line appears and that CrossPromoEnter is tracked, still pin down the behaviour.